The base and army pop-up tests run on one booted game that every test class shares. They depend on whatever the tests before them left behind. Other test classes can leave pop-ups open, such as a refused build offering workers or a refused queueing offering to refill elixir. The recruit test also runs on whatever player state it finds. So these tests can pass alone and fail in a full run, or the reverse. Each test should start from the server's fresh new player with no pop-up open or building selected, and should leave the game in that same state.

Today the two tests in BaseArmyPopUpTests each tidy up after themselves, and each does it differently. The workers test calls BaseJobTests.ReloadPlayer first. It then wraps its body in a try whose finally runs g_popAllPopUps and reloads the player again. The recruit test never reloads the player. It looks up the camp through ArmyJobTests.Building(2001), and its finally pops all pop-ups and clears the selection. Neither test guards the state it starts from against other classes. The workers test asserts Opens("workers"), so a workers pop-up already open from an earlier refused build could make that check meaningless or confuse the top-screen press.

The root cause is shared mutable state on GameFixture.Game, with cleanup left to each test. I want one rule that holds for this whole class and for the classes around it. Start from the reloaded player with nothing open, and end there. I am also changing BaseJobTests.ReloadPlayer so that, after g_clearSelection, it runs g_popAllPopUps. The comment there names what a refused build offers, workers and buyResources. With that change, a single reload already covers what both finally blocks did. That means selection cleared, pop-ups popped, and the player back to the server's new player.

The try/finally in each test would work, but xUnit already gives me a per-test setup and teardown. It builds a new instance of the class for every test, runs the constructor before the test and calls Dispose after it. So the class implements IDisposable. The constructor calls GameFixture.Boot() and then ReloadPlayer, and Dispose calls ReloadPlayer. This takes the nesting out of both test bodies, and a third test added later gets the same guarantee for free. I assume Boot is cheap and does nothing once the game is up, since every test now calls it. That is worth a quick look. The summary comment should state the new promise: each test starts from the kept new player with no pop-up open, and leaves it that way.

Cleanup inside this class is not enough, because other classes that never reload can still leak pop-ups into the shared game. So the places that trigger refusals also need to pop what they opened. One is the Summoners Camp test that checks the recruitment count, where the refused queueing offered refillResources. Another is the finally in the elixir-refusal test, next to the bank restore. Both get a g_popAllPopUps with a short comment saying which pop-up was left.

There is one edge case in the recruit test. It now runs on a freshly reloaded player, where before it used whatever player existed. ArmyJobTests.Building(2001) has to find a camp on that new player's map, and the elixir comparison then uses the reloaded bank. I expect the new player has the camp, since the army tests probably rely on it too, but I should confirm this. Since the lookup only runs once, I can put it directly into the g_selectBuilding call. Dispose runs even when an assertion throws, so a failure here no longer leaves the recruitment pop-up or the selection open for the next class.

The assertions themselves stay the same. The workers press should still build building 1002, stop 1001 from building and charge three gems for 600 seconds left, and close the workers pop-up. The recruit slot should queue one infantry, then cancel back to zero with the elixir unchanged. The main check is that both tests pass in any order within a full run. In particular, they should pass right after the base job and elixir-refusal tests that leave refusal pop-ups behind.